The project explorer's file list needs coverage it does not have. When a folder is selected, the list should show only files that match the current type filter, with the type column reading "Visio Drawing" for a .vsd. Choosing View > All Files should widen the list to every file. Selecting a drawing should show it in the embedded Visio preview. Opening a schedule should load it into a visible Excel instance, and opening a file of unknown type should go to the shell, with exactly one message shown to the user. None of this is pinned down today, so regressions in these everyday paths would go unnoticed.

The test class already follows a pattern: it opens the explorer on a job with OpenOn, selects a folder with SelectFolder, works menus through PerformClick, and closes the form. Nothing in it yet exercises how the file list responds to the type filter, what selecting a file does, or how opening a file is routed. I want two new facts, J24 and J25, that reuse those helpers rather than inventing new scaffolding.

For J24 I make the data myself. I copy the BlankDrawing template into 01Drawings as Plan.vsd and drop an empty Notes.txt beside it. Under the default filter the list should hold exactly one item, Plan.vsd, with "Visio Drawing" in sub-item 3. I then pop the View menu with Popup before clicking mnuViewAllFiles, since the menu items are probably enabled or checked during the dropdown's opening logic. After that the count should be 2. Selecting Plan.vsd should make msVisioViewer visible, and that probably happens asynchronously or after the viewer is created. So I pump Application.DoEvents until the viewer is visible or five seconds pass, then assert its SRC equals the full path under Root(). Checking the path is more precise than only checking visibility.

For J25 I start the explorer on Drawings so that selecting Schedules is a real folder change. I copy the ValveWizard template in as Valves.xls and open it through mnuFileListOpen. Then I take the last running Excel instance and check two things: it is visible, and its single workbook is named Valves.xls. After that I quit it so no Excel process is left behind. Picking the last instance assumes the newest one is ours, which could be fragile if another Excel is running on the test machine. That is worth a look later.

The unknown-file half writes Notes.txt into 03Documents and selects the first item. That relies on the folder holding only that file, and probably on the list showing it at all, since a .txt did not match the default filter in J24. That filter state needs checking. I open it inside a MessageBoxAnswer("OK") scope and assert exactly one message text appeared. This pins down that the shell route reports once and does not hang on an unanswered dialog.